The first time a player switches on expert mode from the menu, an explanation of what expert mode means should appear. While it is open, pressing Escape must do nothing: it should not leave the level through the back circle and it should not bring up the exit-game prompt. Once the player closes the explanation with its close button, Escape should work again. The game should also remember that the explanation has been seen, so it does not interrupt the player again. This behaviour needs a regression test.

The menu and settings tests cover the expert-mode toggle and the about box, but nothing checks what happens the first time expert mode is turned on. That first switch is meant to raise an info box. Two things listen for Escape while it is up: the `loadLevelButton` on the completion circle and the `ExitGameBox`. Both have to stay quiet, or the player could leave the scene or open the quit prompt behind the box. I want one test that drives this the way a player would, by tapping the toggle, waiting, and then tapping the close button. Calling `AboutExpertModeBox` methods directly would miss the wiring between the toggle, the fade switch and the close script.

The scene is built in a registered "Level1" with the same helpers the other tests use. The box gets a `FadeAndColliderSwitch` that starts inactive, fades a shade sprite, and switches the close button's collider. `AboutExpertModeBox` is given the close script and the exit box, and the `ExpertModeMenuButton` points at it. I leave the `ExitGameBox` inactive on purpose, because the info box should only mute it, not wake it. So the test asserts on the `muted` flag and not on anything becoming visible.

After the toggle tap and a second of running, `circle.escDisabled` and `exitBox.muted` should both be true, and the shade's alpha should be fully 1, which shows the fade really ran. After tapping close and running again, both flags should be back to false, and `PlayerPrefs` should hold 1 under "ExpertModeInfoShown". That key is how a later switch would know to skip the box. This test does not cover that second switch, so it may need its own case. The tap on close probably depends on the close button sitting in front of the shade, which is why I give it a z of -1.